The UI tests in JobTests repeat the same three steps over and over. They tap a node, read the screen, then assert that several texts appear on it. In the rank and world-rank tests this pattern fills most of the body, and it buries the actual checks in boilerplate. It also makes the tests harder to read and easy to get wrong when a step is copied. I want these tests to state plainly what is tapped and what must then be visible, with the same assertions and behaviour as today. That way adding new screen checks stays short and readable.

Right now each step in the rank test and the world-rank test is spelled out in full. There is a Game.Tap on a node name, then a Game.Screen call stored in a local, then one Assert.Contains per expected text. Sometimes that local is reused afterwards. The rank test splits the screen on "button OneSend" to count buttons, and the day-explore step asserts that "Flower:" is absent. Other steps, like the AddCoin tip check, inline Game.Screen() straight into the assertion. The pattern is the same everywhere, but it takes two to four lines per tap.

I'll add a small static helper on the partial JobTests class. It takes the node name and a params array of texts. It taps the node, reads the screen once, asserts each text is contained, and returns the screen string. Returning the screen matters. Without it, the callers that need more than positive checks would have to call Game.Screen again. With it, the OneSend count and the DoesNotContain on "Flower:" can work on the same snapshot the positive assertions used. A helper that returned nothing would have been simpler, but it would have forced a second screen read for exactly the steps that need one.

An edge case is calling it with no texts. The helper then just taps and returns the screen, and that stays harmless. The texts are checked in order, and Assert.Contains fails on the first missing one, so failure messages look the same as before. The multi-line expectation "Nick: 苏青\n  Count: 150" passes through unchanged as an ordinary string. Taps that are followed by state checks rather than screen checks stay as plain Game.Tap calls. Examples are the GetGift tap before the mail assertion and the Head tap. Forcing them through the helper would add screen reads for no reason.

No production code changes. The helper sits beside the existing Ranks and Mails accessors in the same partial class, so other parts of JobTests could use it later. Whether those other parts have similar sequences still needs a look. The assertions themselves do not change, so the existing tests are the check: they should pass exactly as before. A deliberately wrong expected text should still fail at the same step.